The Rankings page shows the calendar page's title in its header, so users who open Rankings see the wrong heading. The header should say "Rankings", in a localized form like the other page titles, so it is clear which screen is open.

The page sets up its header from a control template. It finds the "CloseBtn" button and gives it the dark settings icon and the flyout click handler. It then sets the "TitleName" label text to Localization.AppResources.CalendarPageTitle, wires up the QUATEZOToggleView, and subscribes to its tap event. The title is probably a copy-paste leftover from the calendar page, which explains the wrong heading. The fix is to point the label at a rankings resource string, AppResources.Rankings.

I keep going through the localized resources rather than hard-coding the text, so translations still apply. If the Rankings key does not exist yet, it has to go into the resource files for every supported language, and the designer accessor has to be regenerated. The rest of the header setup stays as it is. A check should confirm that the title label on this page reads the rankings string in each culture, and that the calendar page still shows its own title.